One assertion in the offline serials test filters the I7W2 results with a LINQ Where and then checks that the filtered sequence is empty. When it fails, the message does not point at the offending serial. It also likely trips xUnit's analyzer suggestion. Rewrite it in the idiomatic xUnit form while keeping the same meaning.

The test posts to the offline serials endpoint for warehouse I7W2. It currently asserts that no row in "results" has acSerialNo equal to "I7-LOT". It does this by running Where over the results and passing the filtered sequence to Assert.Empty. That works, but on failure xUnit can only report that a collection was not empty. The condition behind the filter is not part of the message. xUnit's analyzers also flag the Where-plus-Empty pattern and suggest Assert.DoesNotContain with a predicate.

I'll swap it for Assert.DoesNotContain(collection, predicate), passing the same results token and the same lambda that casts r["acSerialNo"] to string and compares it to "I7-LOT". The meaning stays the same. It passes when no row matches, including when results is empty. It fails as soon as any row matches. Nothing else in the file needs to change. The surrounding assertions, including the I7W1 serial check, already cover the positive case.